The Meter360 element reads its style values (scale movement, label offset, scale length, unit offset, original offset, needle movement) through its own path to the current style. Other elements such as Meter90, text formatting and the date picker each use their own, different route to the style provider. Because the routes differ, a change to the active style or its provider may not reach every element the same way. Meter360 should read its style values through the same single style access that the other visualization elements use, with the same keys, defaults and fallbacks as before.

Today every style-driven getter in the Meter360 code calls globals.Visuelembase.Styles.Current.GetDINT with a key such as "Element-Meter-Meter360-Common-ScaleMovement" and a default value: 49 for scale movement, 50 for label and unit offset, 30 for scale length, 0 for original offset and 100 for needle movement. Most of these getters first check whether Config.Brush.Name equals MeterDefaults.DefaultName, or whether Source2.Mode is 1, and use Source2.Settings when the mode applies. Apart from the default-name branch, which also reads the style, they consult the style only in the remaining branches.

The trouble is that style access is spread across several holders. Meter360 goes through Styles.Current. Meter90 goes through Globals.StyleProvider. Text formatting goes through Config.StyleProvider, and the date picker goes through Themes.Current. These are all meant to answer the same question: what does the active style say for this key? Keeping several entry points means a provider swap or theme change has to be wired into each one. Any holder that is missed leaves its elements reading stale or default values. The other element files are moving to Visuelembase.Commands.Style, so Meter360 has to follow, or it becomes the one element that still depends on the old route.

I could add a small local helper in this file that wraps the lookup, so only one place names the provider. That would still leave Meter360 with its own indirection, though, and every other element calls the shared accessor inline. Matching that form keeps the files alike and easy to compare. So I am replacing Styles.Current with Commands.Style at each call site and leaving everything else alone: the key strings, the defaults, the null LongWrapper, the GlobalContext cast and the DINT_TO_INT wrapping.

The thing to watch is that nothing else shifts. The branch structure stays exactly as it is. The default-name test on Config.Brush.Name still comes first where it exists, and Source2.Mode == 1 still short-circuits to the stored settings. NeedleMovement still has no mode check and always reads the style. In the ScaleLength getter, the default-name branch assigns the GetDINT result directly to an Int32, while the other branch wraps it in DINT_TO_INT. I am keeping each branch's conversion as it is, because this change is only about where the value comes from. I also need to confirm that Commands.Style.GetDINT has the same signature and return type as the old call, so overload resolution and the narrowing behave the same. That needs a look at its declaration.

Beyond this file, any remaining references to Styles.Current in the meter namespace, or elsewhere under Visuelembase, probably need the same treatment. I will search for them rather than assume this file is the last one. If Styles.Current ends up with no callers, whether to remove it is a separate decision.

A test should set up a style provider behind Commands.Style that returns distinct, recognizable values for each Meter360 key. It should then check that each getter returns that value, narrowed to Int16 where applicable, when the brush is not the default and Source2.Mode is not 1. It should also check that Mode 1 returns the Source2.Settings value, and that the default brush name path for ScaleMovement and ScaleLength takes the style value. Finally, swapping the provider at runtime should change the Meter360 results in step with Meter90 and the text elements.